The on-screen keyboard form (Key) no longer builds cleanly, because its controls and the editor's controls are only partly renamed. Some handlers and statements still use the old short names (O, F, ZZ, F1–F17, B20, RTF, KBT, DCT, CZ, bkp), while other parts of the class already use the new descriptive names. Every reference needs to agree with the current control names. Hover tips, right-click commands, the Caps/Shift picture swap, word-wrap restore and inserting text into the rich editor must all keep working as before. Behaviour should not change.

At present the Key form is split across several partial-class files, and they disagree about what the controls are called. Some event handlers in this file already use LetterKeyZ, LetterKeyX, LetterKeyY, KeyF16 and FunctionKeyF17. The same Handles clauses still list O, P, R, E, V, C, F, S, D, L, M, N, the doubled labels PP through YY, and F1 to F15. A sibling file's WinCtrlFunkcie has the same mix, for example LetterKeyO next to F and L. In VB a Handles clause that names a WithEvents field which no longer exists is a compile error, not a silent no-op. So the class probably fails to build until every old name is gone. The same applies to the editor form's members: this file still uses _textForm.B20 and _textForm.RTF, while a sibling file already reads _textForm.RtfBox.

The aim is only to bring the references into line with the new names. I keep the identifiers that already exist and have no reason to rename them, such as KeyF16 and FunctionKeyF17, and I leave the method names alone. KBT_Click, DCT_Click and CZ_CheckedChanged keep their names and only their Handles targets move to KeyKbt, KeyDct and CzechRadio. Renaming the methods too would widen the change without helping anyone.

The function-key mapping needs care, because the old names were positional. I work it out from the sibling handlers that are already converted: F12 is PasteKey, F13 is ClipboardKey, F4 is UndoKey, F5 is RedoKey, F6 to F9 are New, Open, Save and Save As, and F3 is PrintKey. The remaining ones follow the same order. F1 is SettingsKey, F2 is HelpKey, F10 is CutKey, F11 is CopyKey, F14 is ZoomKey and F15 is FunctionKeyF15. The MouseEnter list in Funkcne_popisky has to name the same seventeen controls as the MouseLeave list in Funkcne_prec_popisky. Otherwise a tip would appear and never clear, or the other way round. The same goes for the letter-key lists: WinCtrl_popisky, WinCtrl_prec_popisky and WinCtrlFunkcie should each cover the same 28 controls. I check that no key is dropped while rewriting those long clauses.

The picture swap for Caps Lock and Shift reads bkp.BackgroundImage for lower case and bkp.UP.BackgroundImage for upper case, across the CAPS branch and the four Shift/Caps combinations. I point these at _backupStore, keeping the same .UP member. Where _backupStore is declared and created is probably handled alongside the new holder class, and that still needs a look. The holder's comment says the pictures are blank for now, so the visible effect of the swap may be nothing. That is fine: the goal here is to keep the logic intact, not to supply art.

The wrap restore at load uses WrapButton for both the plain and rich branches. On the rich side it now sets RtfBox.WordWrap, and the insert path writes DISP.Text into RtfBox.SelectedText when Rich is true. The TXT and TabC names on the editor are unchanged, so those lines stay as they are. I should still search the rest of the project for leftover uses of B20, RTF, bkp, SPC and the single-letter key names, because the files not touched here may hold more.

For verification, a clean build is the main check, since stale Handles targets fail at compile time. After that, I want to confirm by hand the things a wrong mapping would break. Hovering each function key should show its own tip and clear it on leave. Right-clicking letter keys should still run their commands. Caps and Shift in each combination should set the expected key colours and background. Reopening with wrap on should restore the WrapButton border in both tabs. Inserting in rich mode should land in the RTF box.